A file that was synced and then deleted locally while sync was stopped can come back when sync restarts. A late server push about that file, such as the echo of our own earlier upload, gets handled before the local deletion has gone up, and the file is downloaded again. The local deletion should win in this case, so the deleted file stays deleted and the cloud copy is removed.

Today the downstream path ends with a call to Download(node) when it decides the cloud copy should be brought down. It never checks whether the local file is missing on purpose. After a restart, LoadSyncListData rebuilds the units from their tables, so the node for gone.txt still exists. It is marked as both on the net and local, and its Hash matches the cloud hash. A "[changed]" push for it sitting in DownstreamQ then sees no local file and downloads it again. That undoes the user's delete. I plan to return Success early in that branch, without downloading, when Up is set, the file is absent, the type is FILE_TYPE_NET_AND_LOCAL, and node.Hash equals CloudFileInfo.hash, compared case-insensitively and only when the hash is non-empty. A matching hash means the cloud still holds exactly the version we last synced, so the absence is a local change that should go up. If the hash differs, the cloud really changed and we still download.

The test should recreate the race. Capture goneId before stopping. After reloading, call PushToDownPreamble with "[changed]" for that id and wait until DownstreamQ has one item before unpausing. Then check that the folder ends with only keep.txt and new.txt.